The warehouse screen is getting its own scrolling card list, made of boxes with the same "ListBoxN" names that the skill screen's gem list already uses. The lobby gem-drag test finds its source boxes by bare name, so those lookups become ambiguous. The test should keep dragging from the gem list.

The gem test in LobbyTests signs up a guest, opens Skill, and drags "ListBox2" and "ListBox4" onto "Slot1/Gem0" and "Slot1/Gem2". It then checks the sprite name and the Skill_GemChild_list bytes. The scene setup now creates a "CardList" under the warehouse with ten children named "ListBox0" through "ListBox9". A bare "ListBox2" lookup could therefore resolve to a card box instead of a gem box. Which one GameHost.Find picks probably depends on hierarchy order or on which objects are active. I still need to check how Find matches names.

Renaming the new card boxes would also avoid the clash, but they reuse the shared ListBox component. The more robust fix is to qualify the test path with the parent, giving "GemList/ListBox2" and "GemList/ListBox4". This matches how the targets are already addressed as "Slot1/Gem0", and it assumes the gem boxes really sit under an object named GemList. The assertions stay as they are, so the test still pins down that dragging from the gem list fills the slot with the expected gem values.